The symbol-name table used to build the reel symbol tile maps is a local called just `array`. A generic name like that hides what the table holds and why its order matters. It should have a descriptive name so the index-to-symbol mapping is obvious to readers.

The initialization code builds a 16-entry string table of symbol names and then loops i from 0 to 15, calling CreateAnimatingTileMap on each entry to fill _animTileMaps_Symbols. The comment above the table already warns that position i becomes symbol index i: Sym_Wild is 0, Sym_Bns is 10, the jackpot feature symbols are 11 to 14, and Sym_Feat is 15. Because the local is named `array`, that warning is tied to a name that says nothing about its contents. The loop body reads as an index into some anonymous buffer.

I'm only renaming the local to symbolNames at its declaration and its single use in the loop. The contents, the order, the count of 16 and the loop bounds stay exactly as they are. It's a purely local rename with no behavior change, so nothing outside this method is affected and no new test is needed. Existing checks that symbol index i maps to the expected tile map should still pass unchanged.